The image gallery shows the wrong pictures. Every entry can end up showing the same image, usually the last one in ImageList, even though each title is correct. Each gallery item should show the picture that belongs to its own key.

In the loop over ImageList, imageAsBytes is filled from CALSAVIKImagery.GetImageBytes for each entry. ImageSource.FromStream gets a lambda that builds a MemoryStream from imageAsBytes. The lambda runs later, when the image loads, not during the loop. It also captures the variable, not its value at that moment. imageAsBytes is probably declared outside the loop, so by the time any lambda runs it holds the last image's bytes, and every ImageSource decodes that one. OrgImage and Title are assigned directly, so they stay correct. Only the displayed source is wrong.

The fix I want is to copy the current array into a local declared inside the loop body and capture that local. Each iteration then gets its own variable. I could instead move the declaration of imageAsBytes into the loop, but it is probably used elsewhere, and a per-iteration local is the least invasive change. A test should check that, with two or more entries, each GalleryImage's Source stream yields the bytes of its own entry.